The cost estimator's block-size query is called through an unclear short name, hhw, in most solvers and through GetBlockSize in at least one other. Two names for what is probably one query make the callers hard to read and search. All callers should use a single descriptive name, with block sizes and workspace results left exactly as they are.

Today every solver asks costEstimator for a tuning value before it sizes its workspace. LinearSolverFacade does this to get nb for lwkopt = max(1, nw) * nb. BandedSolver uses it to choose between the blocked and unblocked paths. MatrixBlockDriver does the same for nb and nbmin. Almost all of these call hhw, whose name says nothing about what it returns. ServiceComposer instead calls GetBlockSize with the same argument shape to get nMin, so there are probably two entry points for one lookup. I want to settle on Estimate as the single name and change each call site to it. I am not adding a wrapper next to hhw, because that would leave three names in use. The arguments stay untouched, including the -1 placeholders for unused dimensions and the reduced m - 1 or n - 1 sizes in the facade.

The estimator's own declaration has to be renamed too, and any other callers in the project still need a look, so that neither hhw nor GetBlockSize survives. Because this is a pure rename, a test should confirm that workspace queries return the same sizes as before. That covers lwkopt in the facade and the branch choice in BandedSolver for small and large n.